Several behaviours that the social and server tests now pin down are wrong. A streamed level is opened by its bundle file name, such as "DwarfLevel.unity3d", instead of its scene name. The "connection failed" waiting screen shows a literal backslash-n instead of breaking the line. When the battle-complete leaderboard hits a server error, the player may have no close button to leave the screen. The tests should expect the corrected behaviour: the level loads as "DwarfLevel", the message has a real newline, and the close button shows on a server error as well as with no internet.

Today these tests confirm the faults. The streaming test registers the scene under "DwarfLevel.unity3d" and expects that as `Application.loadedLevelName`. That only passes because `LoadScene` hands the bundle URL to `AsyncLoadStreamedScene`. The download-failure test expects the escaped "\\n" text, which matches the doubled backslash passed to `WaitingScreenActivate`. The leaderboard test waits for `errorInConnection` and checks only that `object_Leaderboard` is hidden. It never checks at that point whether the player can close the screen.

The streaming manager is changing to load `sceneType.ToString()` and to pass a real "\n", so the tests have to follow. I register the fake scene as "DwarfLevel" and expect that name once loading finishes. The progress checks in between stay the same, because only the name changes. The failure message becomes "CONNECTION FAILED!\nREFRESH YOUR BROWSER." with a true line break. The state still stays at Downloading, so that assertion stays.

For the leaderboard, the singleton's server-error branch now goes through the leaderboard's `NetworkError()` instead of calling `DecreaseProgressBar` directly with "ErrorInConnection". Routing it through the leaderboard should probably give the same exit as the no-internet path. So after `errorInConnection` appears and the 2 seconds pass, I assert that `button_close` is active. This pins the point of the change: a server error must not strand the player.

In the no-internet half, the current test waits on `button_close` and then checks `noInternetConncection`. Because the button may already be visible, I swap the order. I wait for the no-internet indicator, which is the real signal that this second load has reacted to the stopped server, and then assert the close button. Clicking close and landing on "MainMenu" stays as it is. I also need to check that `NetworkError()` exists on `HBBattleCompleteLeaderboard` and really enables `button_close`. Otherwise the new assertion will fail for the wrong reason.